On a fresh workstation the options leave both the medical organization and the branch unselected (0). Staff then have to pick the clinic and its branch by hand before working. By default the workstation should point to the clinic itself and its first branch.

Right now the options class initializer sets nMedOrganizationID and nBranchID to 0, and the doc comment says 0 means "not selected". So a newly configured workstation starts with no organization and no branch. For the usual case, where the workstation belongs to the clinic itself, the value the clinic uses is 1. I'll change both defaults to 1. I'll also update the nMedOrganizationID comment so it still says 0 means "not selected" but names the clinic (1) as the default. The other defaults, including nCashID and nTermID, stay unchanged.

This only affects options that are being initialized from scratch. Values users already saved are probably loaded over these defaults, but I should check that the load path doesn't reset them. Another thing to check is whether ID 1 actually exists in the organization and branch lookups on every installation. A test should confirm that a freshly constructed options object has both IDs set to 1.